The file still has unresolved merge-conflict markers from bringing in the fishing branch, so it does not build. The conflict sits across the world-state report and the next method that describes the other characters and the speech bubble. Both sides need to survive. From the main line, the report must keep the hand, parchment and line-renderer entries and the characters-and-bubble output. From the fishing branch, it must keep the report of the fishing hook: its state, its position, whether it is in water, and what it holds. Without that fishing entry, fishing scenes cannot be followed through the report.

Right now the code has a `<<<<<<< HEAD` marker just after the player line in the state-reporting iterator. The HEAD side runs past that method's closing brace, through the summary comment, and into the next method, ending after the bubble `yield return`. The fishing side only adds three lines that report `FishingHook.instance`. The conflict boundaries are misleading. Git lined up the fishing lines against a span that covers two methods, so the `=======` lands just before the closing brace of the characters-and-bubble method.

Keeping the fishing lines where the marker puts them would compile, but the hook would then be reported by the method about other characters and the speech bubble, after the bubble line. Depending on how that method exits before its bubble line when no bubble shows, the hook might never be reported at all. The hook belongs with the player, hands, parchments and lines, so I'll place the three lines at the end of the first iterator, after the line-renderer loop. I'll keep HEAD's two methods intact and drop all three markers. Taking just one side is not an option, because either choice throws away a feature.

Edge cases: outside the fishing minigame `FishingHook.instance` is null, so the null guard keeps the report quiet there. When nothing is hooked, the `string.Concat` over the filtered `FishingHookable` objects yields an empty string, so nothing is appended. The fishing lines use `Where` and `Select`, so I still need to check that `System.Linq` is imported in this file; it probably already is. A check should confirm three things. The file builds. In a fishing scene the report has one hook entry, with " in water" and ", holds …" only when they apply. And the bubble description stays unchanged and never includes hook text.